When the scheduler host sets up the IN Cell 2000 command through its base command type, this command's own Setup is not reached. The run loops that wait on the imager also compare against state numbers kept apart from the imager-state message that carries them. Setup should run when the host calls it, and the waits should follow the message's own state numbers.

Setup is declared as a plain public method. A caller holding the command as its base type therefore reaches the base Setup, not this one, and the port-free setup never runs. The fix is to make it override the base member. Runtime waits in two places on the imager's reported state. One do-while repeats while the command is not ready and the state is below Error and equal to InLoadDelay. The other repeats while the state is at or above InLoadDelay. Both cast values from INCell.ImagerState.

I am tying those comparisons to an enum nested inside the ImagerState message, built from its own state constants, with Error placed after the last of them. That is better than keeping a parallel list in INCell that can drift from what ParseXML actually sets. The conditions themselves stay as they are. The first wait is still effectively "while in load delay". The second still covers every state from LoadDelay up, and that range includes Error, so how an Error state ends that wait still needs a look. Any other uses of INCell.ImagerState in the project probably need the same switch.

Tests should check two things. Calling Setup through the base type stores the options. The wait spins through LoadDelay and Scanning and stops once Idle is reported.